When a feedback page cannot be fetched, for example because the site is unreachable, or when a page throws while being read, the download never finishes. The error is shown, but the member is never marked Ready, its totals are never counted and the tree is not refreshed, so the view just sits there. A failed page should count as done, so the download still completes with whatever pages did arrive (possibly none, showing zero ratings). An unknown member name should still be reported as it is today.

Right now _PendingRequests is incremented before each BeginGetResponse and decremented only at the end of the try block in ReadResult, after a page parses cleanly. If ReadResult throws, the catch shows the error and pending keeps its earlier value, so the `pending == 0` finishing block is skipped. Worse, if RespCallback itself fails (a refused connection, say), its catch only calls ShowErrorMsg and nothing decrements at all. The count then stays above zero until the next download resets it, and the member is never counted or made Ready.

I'll move the decrement in ReadResult out of the try so it runs after the catch whether parsing succeeded or threw. The unknown-member path returns early, before this point, so it still leaves the count up. That case already reports its own status, and the reset on the next download covers it. In RespCallback's catch I'll decrement too, and if that reaches zero, run the same finishing steps: read the MemberItem from the aSyncResultState, show the "Finished" status with the count, call CountFeedback, set the status to Ready and call ApplyMemberItem. I'll keep the decrement out of the finally because the success path already decrements inside ReadResult, and doing it in both places would count a page twice. The summary comment on _PendingRequests and the comment in ReadResult need rewording to match.

The test should point the default proxy at a closed loopback port, answer the error box, and assert that the member reaches Ready with the tree showing "Positive: 0". It should also check that the unknown-name report and the later download still work.